Custom config, test serializer or analytics logger passed to `Initialize` are ignored on a fresh start, so they cannot be injected. Separately, merging remote config un-burns locally burned tests. Custom dependencies should take effect, and burned tests should stay burned after a remote update.

`Initialize` decides whether to use the caller's overrides by checking the existing static `config` and `localTestSerializer`, not the arguments. On a first call both are null, so the custom objects are skipped, presumably in favour of defaults. Later calls replace the fields even when no overrides are passed. The condition should depend on whether any of `configCustom`, `testSerializerCustom` or `loggerCustom` is non-null. I still need to check that the logger is assigned inside that branch and that the else branch sets up defaults.

When a remote test matches a known one, the merge copies `test.version` over `knowTest.version`. The old comment says a remote version replaces a burned negative one, which revives burned tests. I'll note whether `version < 0` before the overwrite and call `Burn()` again if it was, so the new version is taken but still marked burned. Writing the negation inline would duplicate whatever `Burn()` does. I need to check how `Burn()` handles a version that is already negative or zero. Tests should cover two things. Overrides passed to a fresh `Initialize` must be used. A burned test merged with a new remote version must stay burned and still take the remote `group` and `state`.